In the each-DUT value grid, redrawing after an item loses its data leaves the wrong number of rows. The grid keeps rows for every selected item even when some items produce no row. Find and copy-to-clipboard also fail when a cell has no value, such as the cell for a DUT on which an item was not measured. A redraw should show exactly the rows that were filled. Find and copy should treat an empty cell as empty text.

After the draw fills the value grid, the code removes surplus rows from the end down to alItemNum, which is m_ItemNumbers.Length. Items whose data request returns nothing are probably skipped while filling, so row_counter can end lower than the item count. The rows between row_counter and the item count then stay over from the earlier draw. I will make the cleanup loop stop at row_counter, so that every row past the last filled one is removed. Find, in both directions, and copy call Value.ToString() directly, and that throws on a null cell. I could fill every empty cell with "" during the draw instead. But nulls can probably reach the grid by other paths, so I will guard each read with (Value ?? "") where it happens. Copy then writes an empty field, so a line can end in a bare tab.

The test should set the order to { 2, 0, 1 } and draw three rows. It then makes item 1 return no data and redraws. It should assert two rows, with the VDD item now in row 1. A forward FindNext for "VDD(" has to reach row 1 without crashing on the empty FREQ/DUT3 cell. A search for a string that does not exist has to scan every cell and return false. Copy has to give a FREQ line whose last field is empty.